The HL7 server builds an acknowledgement for each message it receives, but it never sends it back. Analysers that expect an MLLP-framed ACK get no reply. They may resend the message or stall. Each received message should get its ACK sent on the same connection.

In the client-handling loop of HL7Server, each pass reads from the client's NetworkStream and clears RecMsg. It then builds hl7ACK, an MSH/MSA "AA" reply wrapped in the MLLP start byte 11 and the end bytes 28 and 13. After that the loop goes round again. The existing comment admits that the ACK is never sent, so the peer never gets an answer.

There is already a writeToclient helper. Rather than writing to the local stream inline, I want to call it with the framed ACK right after it is built. The helper probably writes through the clientStream field, so I have to set clientStream to the stream from GetStream() when the handler starts. I still need to check that writeToclient uses that field and encodes the bytes as expected. Because there is a single field, a second connection will overwrite it, which is a concern if several analysers connect at once. I will also update the comment. A test should connect over loopback, send an MLLP message, and check that the reply starts with byte 11, ends with 28 and 13, and contains MSA|AA.